Exporting the locate log to CSV breaks in languages that write a decimal comma: values such as 10,00 end up split across columns because the file also uses a comma between fields. The CSV should separate fields with the language's list separator so it opens correctly in a local spreadsheet. Also, a log set opened from a file should export the columns of the locator that logged it, not of whatever locator is plugged in now.

Right now `CreateFormatter` gives `DatalogCsvFormatter` a hard-coded "," for CSV and "\t" for plain text. The numbers in the export follow the current culture, so in German a distance of 10 m is written "10,00" and the row can't be read back. Separately, the export decides `ShowSdInfo` and `ShowMlInfo` from `scope.UsbLocator`. As a result, an ML2 set opened from disk loses its SD/ML columns when no locator is connected, or when a different one is.

For CSV I'll take `CultureInfo.CurrentCulture.TextInfo.ListSeparator` and leave the tab for plain text. Another option is to force invariant numbers in the export. But this file is meant for a user's own spreadsheet, and a German user expects ';' with decimal commas. The engineering capture file is different. Its format is fixed as "count,bottom,top", so there I format bottom and top with the invariant culture and keep the commas. The column decision should use the log's own `LogLocator` instead of the connected USB locator.

In the locate-log test I set `UsbLocator` to `LocatorType.None` after opening the ML2 set. The existing checks then prove that the columns come from the set itself. I then switch `CurrentCulture` to de-DE and export a CSV in metres. This goes inside try/finally so the culture is restored and other tests aren't affected. The test checks that, when split on ';', columns 5 and 6 of the header are "Distance (m)" and "Depth (m)", and that the first data row holds "10,00" and "1,25".